Two problems show up in the simulation handling. First, a default operational strategy document comes back with empty data. Its header and units are filled in, but none of the requested rows reach it, so any strategy started from the default has nothing to edit or save. It should contain one row per requested position, each holding the default mode and power. Second, if a simulation run fails or is aborted partway through, the application's working directory stays pointed at the project folder. Later file operations then resolve against the wrong place. The working directory should always be restored after a run.

CreateDefaultOperationalStrategyDocument builds a list of columns entries, RowNum from 1 to size, each with DefaultOperationMode and DefaultPNet. It creates the document with two units and adds "OpMode" and "Pnet_desired" to Header. Then it calls columns.Clear() and returns. The generated rows are thrown away, and Data never gets columns or rows. I'll replace the clear with two steps. First, add a double column to Data for each header entry, named with ToLowerInvariant. Then add one row per entry holding OperationMode and PNet. The position of each value has to match the header order. A test should check that Data has size rows, two columns named "opmode" and "pnet_desired", and the default values in every row.

In the run method, Directory.SetCurrentDirectory(projectFolder) happens before dialog.CheckPoint() and the process launch. The restore to currentDirectory only happens after "Simulation finished". So if CheckPoint or anything during the run throws, the process stays in the project folder. I'll wrap the work after the directory switch in try/finally. The restore moves into the finally block, which covers the progress reports, the process run and the output-file cleanup.

I'll keep GC.Collect outside the finally block, as it is now after the run. One effect to note: the output-file cleanup used to run after the restore and now runs while still in the project folder. That should be harmless if outputFolder is an absolute DirectoryInfo, but I should confirm that. For tests, an aborted run should leave Environment.CurrentDirectory equal to what it was before the run.